Asking for the last week of a month returns a week in the next month when the month ends before a Friday. June 2011 week 5 is one example. The year-based manager has the same problem with its last week. A requested week should always stay inside its own month or year.

When the week number is above 1, the constructor starts from `_dteWeekEnd`, the Saturday that ends week 1. It adds (n - 1) * 7 - 1 days, which lands on the Friday of week n, and then calls `Initialize()`, which probably derives the week from `_dteCurrent`. The Friday only exists in the month if the month reaches it. June 2011 ends on Thursday the 30th, so week 5 resolves to July 1 and the manager reports July's week. The fix is to subtract 6 instead of 1. That lands on the Sunday of week n, and every week after the first starts on a Sunday inside the month.

The year-based manager uses the same offset and needs the same fix. Its week 1 can end on January 1 itself, and the arithmetic still holds there. Tests should pin down a short last week in both managers. For the month manager, June 2011 week 5 should give month 6, week 5, starting June 26. For the year manager, 2012 ends on a Monday, so week 53 should give week number 53, starting December 30. The existing week-3 cases should keep passing.